The scene-loading checks after an interstitial ad closes wrap `LoadLevel.levelIndex` in redundant parentheses. The tidy-up should remove that noise so both comparisons read cleanly and match each other. It matters only for readability and consistency, and behavior must stay exactly as it is today.

Two places in LoadLevel, `HandleOnAdClosed` and `OnInterstisialsClosed`, guard the scene load by comparing `Application.loadedLevel` with `LoadLevel.levelIndex`. They call `Application.LoadLevel` only when the current scene is not already the target. The right-hand operand sits inside parentheses that group nothing, since it is a single static field access. That suggests an expression that was once more complex, and it makes a reader stop to look for a precedence reason that does not exist. I drop the parentheses in both guards and leave everything else alone.

The semantics are identical. The `!=` comparison, the `Application.LoadLevel` call and the `interstitial.Destroy()` after it in the handler all stay the same. I keep the slightly odd spelling of `OnInterstisialsClosed`, because renaming it could break wiring that probably refers to it by name, and that needs a separate check. No new test is needed beyond confirming that both paths still load the target scene only when it differs from the current one.